A document entity in MileLio.Entities has no way to reach the reprints that have been made of it. Code that loads or edits a document cannot list its reprint records. It cannot add a reprint through the document and have change tracking record it. When a document's navigation properties are cleared, the reprints are not detached either. The entity should expose its reprint records as a tracked collection, the same way it already exposes Formularios. Adding or removing items should keep each reprint's Documento reference and the tracker's bookkeeping consistent. This lets reprints be saved and serialized together with their document.

Today the document entity has self-tracking navigations for Sucursal, POS and the Formularios collection. Formularios is a TrackableCollection. It is created lazily in the getter and wired to a fixup handler through CollectionChanged. Its setter refuses replacement while change tracking is on, unless ManualPropertySet is true. ClearNavigationProperties clears it. There is no collection of ReimpresionDocumento, so the association from a document to its reprints cannot be navigated or tracked from this side. The other entities being extended at the same time follow exactly this template: ProductosEmpresa on the product and PromocionesAplicadas on the invoice.

I'll add ReimpresionesDocumentos by copying the Formularios pattern rather than inventing anything. It will be lazily initialized, marked with [DataMember] so it serializes, and its setter will swap the CollectionChanged handler and raise OnNavigationPropertyChanged. Its fixup handler, FixupReimpresionesDocumentos, returns early while IsDeserializing. For new items it sets item.Documento to this document. If tracking is enabled, it starts tracking on items that are not yet tracked and records the addition under the name "ReimpresionesDocumentos". For removed items it nulls Documento only if the item still points at this document, then records the removal. A hand-rolled list or a plain ICollection would skip the tracker bookkeeping, so it's not an option. ClearNavigationProperties also needs ReimpresionesDocumentos.Clear(), so that detaching a document releases its reprints too.

The reference-equality guard on removal matters. A reprint moved to another document must not have its new owner wiped out. The property name string passed to the tracker has to match exactly, or the recorded changes will not map back. ReimpresionDocumento presumably has a Documento reference with its own fixup that adds itself to this collection. That needs a look, because the two fixups must not loop, and the Formularios pairing probably shows how they stop each other. The model mapping and the ReimpresionDocumento side probably need matching changes elsewhere.

Tests should cover these cases:
- Adding a reprint sets its Documento and, with tracking on, records an addition.
- Removing it nulls Documento and records a removal.
- Removing an item already reassigned to another document leaves that reference alone.
- Assigning a new collection while tracking throws InvalidOperationException.
- ClearNavigationProperties empties the collection.
- A deserialized document keeps its reprints without the fixup running.